The generated value-type wrappers, such as GetLocalUsersResponse and its siblings in the user, inbox and comments response types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That probably no longer matches the interop declaration they are built against, which treats the exception as output only. The wrappers need to line up with that declaration so the project builds again. Getters like LocalUsersLength, IsEnd and DescriptorsLength should keep returning the same values, and native exceptions should still be rethrown on the managed side.

Every getter in GetLocalUsersResponse follows the same pattern. It checks that the wrapper is not null and declares a zeroed IntPtr for the exception. It calls il2cpp_runtime_invoke with the method-info pointer, the unboxed struct address as the receiver, and a null argument array, passing the exception local with ref. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary before unboxing the result as an int or a one-byte bool. The ref modifier is the part that does not fit. The native call only ever writes the exception slot and never reads it, and the invoke binding these wrappers target probably declares that parameter as out now. A ref argument cannot satisfy an out parameter, so each of these call sites fails to compile.

The fix is to switch each call site from ref to out and leave everything around it alone. I considered keeping ref and adding a local shim, or an overload that forwards to the out form, so the generated bodies would not need touching. I'm rejecting that. The same shape appears in GetUserProfileResponse, the inbox response, GetCommentsResponse and more files beyond those. A shim would hide the real contract and leave the wrappers looking different from the binding they call. Changing the keyword keeps every wrapper uniform and states honestly that the slot is output only.

The main edge case is the initial value of the exception local. With out, the compiler no longer needs the default(IntPtr) or IntPtr.Zero initialisation. However, if the native side leaves the slot unwritten on success, the zeroed local is what RaiseExceptionIfNecessary will read. I'll keep the initialisers so a clean call still looks like "no exception". The receiver stays the unboxed data pointer, because these are value-type instance methods, and the unboxing of the result is unchanged. That includes the bool being read as a single byte and the Nullable<Profile> construction in the profile getter. Other generated files with the same call also need the identical edit; a project-wide search for "ref exc"-style arguments to il2cpp_runtime_invoke should find them all.

Tests should cover three things. First, the whole project compiles against the interop declaration. Second, each touched getter returns the same values as before for a known response: LocalUsersLength, IsEnd, DescriptorsLength, CommentsLength, MembersLength, HasMore, ResultLength and Profile. Third, a native call that raises an exception still surfaces as a managed exception before its result is unboxed.